A team can have empty hero slots, which appear as null entries in its hero list. The level currently counts those empty slots as heroes. When spawning the next hero, it can also land on an empty slot. Empty slots should be skipped: only real heroes count toward the total, and spawning should move on to the next actual hero.

Right now TotalHero is set from teamInfo.Heros.Count, so an empty slot counts as a hero. After a hero finishes, CurrentHeroIndex is simply incremented, so the next lookup can land on a null entry in teamInfo.Heros. That probably breaks spawning, or whatever compares progress against TotalHero, because the total includes slots that will never produce a hero. I'll count only non-null entries with Where(x => x != null).Count(). That needs System.Linq in the usings, which I still need to check.

For advancing, I'll keep the existing increment and then loop while the index is still inside the list and points at null. The bound check comes first so a trailing run of empty slots leaves the index at Count instead of reading past the end. The code after this uses h.index and a hasMore flag. I still need to check that those paths handle an index equal to Count and do not assume index+1 is the next real hero. The preload loop over teamInfo.Heros probably needs a null guard too. A test should cover a team with nulls at the start, in the middle and at the end. It should check the total and that the spawn order skips every empty slot.